Unlimited stamina and unlimited hints can be switched on by calling the store's public static unlock helper directly, with no purchase behind it, for example from a button wired to that method. They should be granted only when a purchase succeeds or is restored. Paying for ID 11 or ID 4, and restoring them from the start window, must still unlock them as before.

Today `StorePanelBase.BuyAll` is public and static. For ID 11 it sets stamina to 999999, saves "BuyAllHP" and raises `RefreshHP`. For ID 4 it does the same for hints, with "BuyAllTip" and `RefreshTipNum`. `Window_Start` calls it in two places: when it drains `IAPManager.Instance.buyRetStack`, and in the restore callback when `issuc` is true. Because the method is public, anything that can call it can turn on the unlock without going through a purchase. I will make `BuyAll` private so that only the store panels can reach it.

That breaks `Window_Start`, so I will move the two ID branches into both of its call sites. I could keep a shared public helper on another class, but that would leave the same open entry point. IDs other than 11 and 4 still grant nothing, which matches the old behaviour, where `BuyAll` returned false for them. The stack loop still pops exactly `count` entries.

The tests should check two things. First, a tap on `StorePanelBase.BuyAll 11` leaves "BuyAllHP" unset. Second, a paid purchase of IDs 4 and 11 still sets both flags, shows ∞ and leaves HP at 999999. The restore path in `Window_Start` probably needs its own look.